A Grand Prix ride today plays the single fixed course that the play confirm loads from the course bundle. So it ends like a normal course instead of running on and on through the ride theme's course pieces. A miss also only shows the distance. Nothing keeps the player's best or total distance, counts the attempt, or sends the score to the friend ranking. As a result the Grand Prix menu's best stays at 0m and rankings never change. The Grand Prix should play the current Grand Prix's pieces from the theme, joined endlessly, and record each run when it ends.

Right now `LoadCourse` reads `thisCourseData` as little-endian int32s and hands the whole array to `mStage.AddStage`. The third argument is 1 when `IsGrandPrix` is set and 0 otherwise. That third argument is the only place the Grand Prix differs from a normal course. The ride therefore runs over whatever course bundle was loaded, and nothing appends more course as the player advances. In `OnMiss`, the Grand Prix branch writes `PlayingData`, opens `GrandprixResultDialog` and sets `Runs` from `GetRuns()`. It never touches the save data.

The course pieces belong to the theme, not the stage. In `Start`, before `LoadCourse`, I load the ride theme's bundle with a `ThemeBundleLoader` for `DataManager.GetThemeInfo(thisTheme)` and yield until it finishes. I read its table only if there was no error. The table layout matches the way GrandPrix.cs reads it: big-endian int32s giving the table count, then for each table its piece count and each piece's start offset into the data, then the data length and the data itself. I need a small big-endian reader for this, because course bundles are little-endian. I keep the full data array and the start offsets for `DataManager.CurrentGrandPrixInfo.Table - 1`. I am assuming tables are numbered from 1, and that still needs confirming against how the menu assigns them.

I could flatten every piece into one array up front, but the run is meant to be open-ended. Instead I pass the shared data array with a piece's start offset to `AddStage`, again with 1 as the third argument, and count how many pieces I have joined. In the play state, once `mStage.GetNowEndlessCourseTableNo1()` reaches that count (`>=`), the player has entered the last joined piece and I join the next one. When the pieces run out I wrap to the table's first piece again. That is a guess at the intended behaviour, and the modulo keeps it from indexing past the array. `LoadCourse` then adds only the first piece for the Grand Prix. For a normal course it keeps the existing little-endian path, with 0 as the third argument.

There are a few edge cases. If the theme bundle fails or has no table, the starts stay null, `LoadCourse` returns false and the ride refuses to start instead of throwing. An empty starts array is treated the same way. The rest of `LoadCourse` (the beam mecha count, the goal X, `PlayingData.Initialize`) still runs after the first piece, so those parts are unchanged.

On a miss I compute the runs once and pass them to `DataManager.SaveData.PushHighscoreAndTotal`, which reports whether this was a new best. Then I increment `TryGrandPrixCount`, save, and call `FriendRankingManager.SendScore` with the runs and the try count. The dialog gets both `Runs` and the new `IsHighScore`. The friend ranking lists now start out as empty lists rather than null, so the result and menu screens probably need no null guard before data arrives. The revive path and the stage-mode ride still need a look for anything that assumed the old single-course Grand Prix. The stage test helper should stop offering a Grand Prix flag, since that route no longer reflects a real Grand Prix start.

A test should go through the real menu path: title, common menu, Grand Prix. It should check that the best shows 0m, dismiss the Norvoria dialog, and go through name entry and the GP window's start. With no jumping, the rider should clear the start piece and miss in the next piece's gap, which should put the miss X between 6000 and 6400. The stage should then report table number 2, which shows a second piece was joined. After that the test should check that the result shows the runs, that the best is recorded, and that retry and back both work.